Two things go wrong in the main window today. When File > Open is pointed at a file that is not a scene, an error message appears, but the animation keys and the current frame of the open scene are lost, even though that scene stays open. And when an object saved with its own material is brought back through Add > Object..., the material is not listed among the scene's materials, as it is when the same scene is read from a file. Both should behave as if nothing had gone missing, and the window tests should cover both.

In OpenScene the animation manager is cleared before `New Scene().Load` runs. If Load throws, as it does for the "not a scene" text file in the prompts test, the scene stays on screen but its keys and frame are already gone. The plan is to copy `m_AniManager.Frame` and `FramedValues` before clearing. If loading fails, I clear again to drop anything the half-read file registered, then restore the frame and re-add each connection with `addFrameConnection` before rethrowing, so the existing error message still appears. I prefer that to loading into a separate manager, because Load probably registers keys directly on the shared one.

The add path in the element dialog handler only puts the instance into `AllInstances`. Scene.Load, by contrast, probably lists each object's material in the scene. I want the same here: if the returned instance has a material that the scene doesn't already contain, add it under the material's name. The Nothing check covers objects without a material, and the Contains check keeps one material from being listed twice. Separately, dropping a material onto an item ends in a bare Redraw. It should go through ShowEdit so the grid refreshes too, and ShowEdit's summary should mention that case.

In the prompts test, right after the "XML file type mismatch!" message, I'll assert that `FramesByNode(box)` is still 0 and 0.04 and that `Frame` is still 0.04. Those are the keys and frame the test set up earlier. The undo-count check that follows stays as it is.

I'll broaden and rename the save-and-add test. It saves a box with its own Diffuse material named "Own" to own.nxo in the test folder and points the `BaseObject_Path` setting at that folder. It also deletes that setting in the Finally block. "Add > Object..." is clicked before Material and Light, so "own.nxo" goes into the prompt queue just ahead of "painted.nxm". The new assertion takes the single object in the scene, which probably depends on the starting scene having no objects. It checks that this object's material is in `Scene.Materials`. Because the object is added before the saved material, "Own" comes earlier in the list, so the existing check that the last material is a fresh "Painted" Diffuse still holds.